The trade-buttons step of the tutorial is wired to the wrong steps. It reports itself as the symbol-choice step, and after the expected price direction is read it jumps to the volume steps instead of the buy or sell trade-button steps. Progress tracking and resuming are therefore wrong, and users skip the trade-button explanation. It should report as the trade-buttons step and continue to the buy or sell trade-button step.

Right now the constructor passes TutorialStep.ChooseSymbolForPosition1Level to the base class, so this state claims a step it does not represent. MoveToNextStep reads the expected price direction, turns a null into default(TradeSide) with GetValueOrDefault, and picks AvailableVolume for Buy and MaximumVolume for anything else. The price chart step is moving to hand off to TradeButtons, and BuyTradeButtonTutorialState is being tied to BuyTradeButton. So this state should identify as TradeButtons and branch to BuyTradeButton or SellTradeButton. I keep the branch exactly as it is: only Buy goes to the buy step, and every other side, including the default from a null direction, goes to the sell step. I only swap the targets and update the comment that names them. The side is still stored in SelectedTradeSide before the next state is created, and that ordering stays.

I still need to check that the state factory maps TradeButtons to this state, and that a state for SellTradeButton exists and is registered. Stored mementos whose LastStep holds an old step value probably need a look too. A test should pin down several things: the state's step is TradeButtons; Buy leads to BuyTradeButton; Sell and a null direction both lead to SellTradeButton; and the persisted side matches what the direction service returned, with null stored as the default value.